When a hit list window is open, the main window shows the merged menu. On Mono that menu is a copy, so the saved document searches under the search submenu appear wrong or stay hidden there. Saved searches should be listed and usable from the main menu whether or not a hit list is open.

The MenuItem45_Popup handler fills the saved-search slots MenuItem46 to MenuItem55 from sp_get_suchprofile and sets MenuItem57's visibility. It always writes to those original fields. With an MDI child such as frmTrefferliste open, the menu the user actually sees is the merged menu. Mono builds it from copied items, so the popup fires on the copy while the handler updates the originals, and the visible submenu never gets its entries. I plan to use the sender as the actual submenu and remap each slot through its Index in sender.MenuItems, and do the same for MenuItem57. This keeps the fill logic in one place and works whether or not the menu is merged. Relying on Index assumes the copy keeps the item order, which probably holds for merged copies.

The existing test only invokes OnPopup on main.MenuItem45, so it cannot catch this. The test should first open a hit list via MenuItem17. It should then find the merged Datei and search items by text, fire OnPopup on the copy, and click the visible "Testsuche" entry. Finally it should check that a frmSearchDoc opens without any message boxes.